When a sync flow is edited and saved, changes to its port, service name and enabled flag are silently lost. Only the name, localhost UID and hostname persist. Every field the edit form exposes should be saved, so users are not misled into thinking a flow was reconfigured or disabled.

Right now `Update` in `TmtnSyncFlowDao` loads the stored row with `Context.TMTN_SYNC_FLOW.Find(o.SFW_ID)`. It copies `SFW_NAME`, `SFW_LOCALHOST_UID` and `SFW_HOSTNAME` from the incoming object, stamps `SFW_MODIFIED_BY` and `SFW_MODIFIED_ON`, and saves. Anything else the caller changed is dropped. The form also edits port, service name and enabled, so those edits never reach the database. I'm adding `SFW_PORT`, `SFW_SERVICE_NAME` and `SFW_ENABLED` to the fields that get copied. I'm keeping the field-by-field approach rather than attaching `o` or copying all its values wholesale. That way, stored fields the form doesn't carry, such as creation metadata, keep their values. I'm also updating the comment to describe the six edited fields.

The save still flushes every pending change in the shared context, and that behaviour stays as it is. If `Find` returns nothing, the code still fails the same way it does today. A test should edit an existing flow's port, service name and enabled flag, call `Update`, and reload the row. It should assert that all six edited fields match the input and that the modified-by user and timestamp are set. It should also check that a field the form doesn't edit keeps its original value. I should probably also check whether the form actually binds these three values into `o`.